In this service view model there is no way to ask whether another job card matches the one currently open and is not being edited. A match means that some field's value contains, ignoring case, the current card's value under the same heading. Cards without field data, or with no matching field, should count as non-matching rather than cause errors. The check should be reusable wherever job cards are compared.

The view model holds the current card as JobCardMain, and its JobCardMd.Data is a list of JobCardField entries, each with a Head, a val and an isEditting flag. Nothing here compares another card against it field by field. I plan to add small private predicates beside the existing members. The first takes a JobCardMain and returns true only when the first matching field it finds has isEditting equal to false. The second takes a single JobCardField and tests whether its lower-cased val contains the current card's value for the same Head. Because the result is compared with false, a missing JobCardMd, missing Data or no matching field yields null, which makes the result false. That is the behaviour I want, and I note it in a comment. I also add a second pair written inline that leaves out the null-conditional on the current card, so callers can use whichever form suits them. I add System.Linq and the other namespaces at the top explicitly.

Only the first matching field's flag decides the result, so a later field that is being edited does not change it. Tests should cover these cases: a card with no data returns false, a case-only difference still matches, a first match with isEditting set to true returns false, and one set to false returns true.